When an enemy dies, its killed listeners currently run before the enemy has scored, played its die effect and left the pool. Listeners should run only after the enemy's own death handling is finished, so they see the enemy's final state, such as the score already awarded.

When health runs out, the code copies _onKilled into a local, clears the field, invokes the copy, and only then calls OnKilled, which scores, shows the die effect and returns the enemy to the pool. Any listener that reads the score or checks whether the enemy is still pooled sees state from before the death. I'll keep the copy-and-clear step first, so a listener that subscribes again or triggers more damage cannot fire twice. Then I'll call OnKilled and invoke the saved copy last. Moving only the invoke is smaller than restructuring OnKilled.

One edge case is that listeners now run after the object has left the pool. Callers that touch the enemy's components from the callback probably need a look. The class summary needs updating to describe the new order. A test should check two things: the score is already applied when a listener runs, and the listener still fires exactly once.